When a measurement file is exported to CSV and its first entry is a failed distance reading (an error record) rather than a standard measurement, nothing checks that the export still gives the later measurements the standard measurement title. A line measured after such an error should appear under that title, with the title coming after the error row. Readers of the CSV rely on that title to tell error rows from real measurements. This ordering should be pinned down by a test so that a regression is caught.

The existing CSV export tests build a project, add a measurement file and run `Export` with a `CCsvTransformer`. They only check that individual rows in Hall.csv carry the expected values. None of them covers a file that starts with a `CMeasurementError`. In that case the exporter probably has to switch sections partway through: first the error rows, then the standard measurement title, then the points and lines. That switch is easy to get wrong, for example by emitting the title only for the first record or skipping it once an error has been written. The exporter itself stays as it is, so the job is to pin the current ordering in a test.

The test creates project "Site A" with file "MF1"/"Hall". It adds an error (171, 255), two points and a `CLine` between them, saves the file, then exports the file as read back through `GetMeasurementFiles().Single()`. Reading it back means the check covers the persisted order, not only the in-memory one. I look up the title text through `CLocalization.Instance.GetLocalizedText("export.text.standard_measurement")` rather than hard-coding it, so the test still holds under another culture. That is why the localization using is needed.

The assertion finds the row containing "Error 171" and the line row, which is identified by the two points' short ids between semicolons. I still need to confirm that separator against the exporter's line format, because the other test matches commas. The title must be found at or after error + 1 and no later than line − 1. If the line row is missing, `FindIndex` returns −1 and the range check fails, which is the outcome I want. If the error row is missing, the search starts at 0, so the check still requires the title to come before the line.